The test shell lets the printer table carry over from one test to the next, so results depend on which tests ran before. That has pushed other tests into workarounds. Each shell should start with no printers, as the program does at launch, so tests stand alone. Its failure messages should also come from xUnit.

The shell copies the site files and then shows the Starter form. It never touches CNN.printers, which lives as long as the process. Any printer a test adds stays there for every later shell in the same run. Some tests have adapted to that. One theory maps a 10.5 case onto 13.5 inside the test body instead of listing 13.5 directly. The report test runs a regex to collapse spaces before matching, probably because a leftover printer changes how the report is laid out. I will give each shell its own copy of the table, taken through CNN.printers.Clone() before Starter.Show(), so a shell starts with none as the program does. I still need to check that Clone really gives an empty table and not a full copy of what is left over.

Once that is in place, the workarounds can go. The theory can pass subtotal straight through with 13.5 as its own case, and the report test can match the raw text. The shell also has a homemade Assert that throws "not seen: …". That clashes with xUnit's Assert and gives worse failure output, so I will drop it and call Xunit.Assert.True in the page-loading helper. Tests should check that two shells in a row do not share printers and that report text matches without any whitespace cleanup.